Pressing Escape while the quit dialog is open should close it. But if the main screen happens to update after the dialog in a frame, the dialog closes itself on Escape and the main screen reopens it at once. Escape should close the dialog in every update order.

Today MainScreen decides what Escape does from isDialogShown. If the dialog is not shown, it calls ButtonQuit to open it. The dialog also cancels itself on Escape, and that runs OnCanceled, which clears isDialogShown. When the dialog's update runs first in a frame, MainScreen then sees isDialogShown as false and reopens the dialog on the same key press. The order of updates is probably tied to creation order, so this breaks only sometimes. I want the Escape press to be used up in the frame where the dialog closes. OnCanceled will record Time.frameCount, and the Escape branch will skip ButtonQuit when that frame matches. I prefer this to removing the dialog's own Escape handling, since the dialog should keep working on its own.

The test needs to force the bad order. I instantiate a copy of MainScreen after the dialog exists and deactivate the original. Then I press Escape once to open the dialog and once to close it, and assert the dialog stays inactive. Afterwards I restore the original screen so the quit-confirm check that follows still runs against it.